The grid report code, and several other report files, contain misspelled identifiers. Examples are BuildGridCompetitoList, logoParagrapth, isNonstrter, officals and numberOfSectotrs. There are also vague names such as rXLGained and is1Line. A comment in the grid report repeats one misspelled method name. These make the code harder to search, read and review. I want these identifiers spelled correctly, and the unclear ones renamed to say what they hold. The rendered reports must not change at all: same layout, same text, same behaviour. This is housekeeping only.

In the grid report the private method BuildGridCompetitoList takes the session, class order, group count and splitByClass, and returns the list of GridCompetitor. It has one caller, where the competitors list is built after splitByClass is computed. Its name is also copied into a comment in the row-walking code, which says the three-wide/two-wide choice "matches BuildGridCompetitoList". In the header-building code a local called logoParagrapth holds the "Grid" heading text, not a logo. So the name is misspelled and also misleading. The cause is plain: typos that were copied around.

I'll rename the method to BuildGridCompetitorList and update the call and the comment together. A stale comment would break searches. The method is private, so no outside callers should need to change, though a quick search of the project is worth doing. I'll call the local headingParagraph rather than just fixing the spelling, because it holds a heading. The other report files get the same treatment in the same pass. The tuple element isNonstrter becomes isNonStarter. Its uses in the startRacePosition and nonStarterUp counts must follow, or the build fails. Other renames are officals to officials, eo2 to official2, numberOfSectotrs to numberOfSectors, rXLGained to legendRow, and is1Line to showNotificationRow. I'll leave string literals such as "Grid", "3 row gain" and "Timekeeper" exactly as they are, because they appear in the printed output.

Each rename must cover every use in its scope, and the compiler will catch anything missed. Comments that mention the old names need updating by hand. No test should need to change. Ideally, report output generated before and after the rename compares equal, which confirms the work is purely cosmetic.